GetStream always overwrites the base class's result with an empty array, so values the base resolves are silently lost. Separately, if a single-handling wait fails during an input run, api.InputRun is left true. Both should be fixed so that resolved values reach callers and an aborted run does not leave the API stuck in input-run mode.

GetStream calls base.GetStream, which fills value. It then sets value to a new empty array without any check. The comment says the empty array is meant only for unmatched names, yet a name the base matched also ends up empty. The fix is to fall back to an empty array only when value is null and otherwise keep what the base returned. I should check how the later attribute parsing uses value, since it now starts from a filled array instead of an empty one. A test should confirm that a base-matched name keeps its values and that an unmatched name still returns an empty array, not null.

In the run loop, a failed api.Wait throws "Internal single handling error". When that happens, the line setting api.InputRun back to false never runs. Catching the exception here would hide the failure from callers. A try/finally lets the exception propagate and still clears the flag. A test should force Wait to return false and assert that InputRun is false afterwards.